The characteristic accessors on ships and weapons, `GetBaseValueСharacteristics` and `GetValueСharacteristics`, are spelled with a Cyrillic "С" where a Latin "C" is expected. They look identical on screen, but typing the name normally yields "method not found" errors, and search and autocomplete miss them. I want these methods spelled with a plain Latin C on ships and weapons, with every caller updated and behaviour unchanged. That covers the UI viewer, the death effects, move-vector scaling, shop listings and the economy tests.

In ShipInventoryItem, `GetBaseValueСharacteristics` looks up the base entry for a type and returns its value. `GetValueСharacteristics` then resolves the item info, falls back to the base value when there is none, and either delegates to the installed weapon or scales the base value by the ship's upgrade bonus. Init fills `CachedCharacteristics` from it. Weapon has a `GetValueСharacteristics` with the same signature. Both names carry the look-alike "С", so anyone writing the name by hand gets a compile error that is hard to understand. That is the whole problem. The logic is fine.

The fix is a pure rename of the two methods to Latin spelling, on both ShipInventoryItem and Weapon, since the ship calls `weapon.GetValueCharacteristics` and the names must match. ShipInventoryItem implements ICharacteristicsItem, which probably declares these methods too, so that interface needs a look and the same rename. Callers all need updating: VisualMoveVector and BoatAvatar read Size through the base accessor, and CharacteristicViewer, Weapon's shop listing and its own cache building use the value accessor. I am deliberately leaving the serialized field `baseСharacteristics` alone even though it has the same oddity. Renaming a serialized field would probably drop its data in existing assets unless I add migration handling, and that is a separate, riskier change. Adding Latin-named wrappers beside the old methods would keep the confusing names alive, so I won't.

Because nothing changes in behaviour, the economy test should keep its expectations exactly. Those are 40 for the other ship, 44 and 46 for speed with the engine upgrade and level delta, 0 for ShellDamage, 2 for TechUpgradeCount, 1.1 for RewardSoftBonus, and 48 for speed after the flag, including the cached value after Init. Those assertions, now calling the Latin names, pin both the spelling and the unchanged results.